The Tre Altamira import tests have no case for a point shapefile whose attribute table has no date columns. In that case the user picks a property column in the import window, and its values should load. Add a test that pins down this behaviour.

The existing Tre Altamira tests cover other inputs, such as a file that is not points being refused, but none covers a table with no date columns. In that case the importer probably falls back to reading the single property the user picks in the window. TreAltamiraDatapointImporter.LoadFileIntoBuffer is probably what does this, so that branch needs a look to confirm. I want a test that fixes the expected result: HasDates reports false and GetValuesByPropertyName returns only the chosen column's values.

I write one PointM record with a character field CODE plus two numeric double fields, HEIGHT and VEL, with distinct values. Picking VEL then proves the reader returns the named column and not the first numeric one. I open the .dbf next to the shapefile with DbfFileReader, read the values, and call CloseFile before asserting so the file is not left locked. The test should pin down that HasDates is false and that the values equal exactly 1.5.